The round-offer rows that feed the prize table and the idle panel's offer rotation use a type named `t`, with setters called `eq`, `ei`, `eg` and so on. Tests cannot tell which field is the title, the prize or the offer value. This data needs readable names so tests and game code state their intent plainly.

Today IdlePanelRotatesTheOffers builds a `t` and fills it through single-letter-pair methods. From the test alone it is unclear which of "42", "10.00", "12.00", "1", "2" and "3" means what. Then it adds the row to game.PrizeRows and checks the AutoMarker's OfferRotator. The cause is only naming. I am replacing the type with RoundOffer, which has plain auto-properties: RoundTitle, PrizeValue, OfferValue, FirstValue, SecondValue, ThirdValue and Note. It keeps the public `rodada` field as it is. I choose auto-properties over better-named setter methods so callers can assign directly and nothing hides extra logic.

The hardest part is mapping each old method to its new property. `eq` becomes RoundTitle, `ei` PrizeValue, `eg` OfferValue, and `ek`, `em`, `eo` become First, Second and Third. Every other caller of `t`, and the type of the PrizeRows collection, probably needs the same update, and I still need to check them. The test should keep the same values, so the rotation assertions still check the same text in the same fields after the rename.